The bootloader update dialog disables the browse and update buttons, the firmware checkbox, the file field and the port selector, and starts the marquee progress bar. If the bootloader fails to start, the form stays locked with the bar still animating. The user sees an error but cannot pick another port or file and retry without closing the form. After a failed start, the form should become usable again.

Right now the update handler disables buttonBrowse, buttonUpdate, checkBoxFirmware, textBoxFileName and comboBoxPort. It switches progressBar to Marquee at speed 25, saves the port to AppSettings and calls Send. When Send succeeds, re-enabling is left to Bootloader_UpdateProgress once a report has IsDone. When Send returns false, nothing ever arrives there, so only the error dialog appears and the controls stay disabled. The comment even says so. A second form in the other bootloader view has the same flow and the same gap, so it needs the same fix.

I restore things inline on the failure path, before Dialog.ShowError. That means enabling the five controls again, setting the bar back to Continuous and the marquee speed to 0. The state is then correct by the time the modal error is dismissed. The done-report path probably does something similar, and a shared helper could come later. A test should force Send to fail and check that every input is enabled and the bar is no longer a marquee.